A few methods in the game's UI code use placeholder local and parameter names such as `str`, `obj1` and `obj2`. These names say nothing about what the values hold. In `FeverShow` the string is the Spine animation name for the current fever step. In `IllsurateTip` the two arguments are an illustrate type and an index. Rename them so the code reads clearly, with no change in behavior.

`FeverShow` increments `GameDate.FeverSum` and picks one of five animation names ("E_zimu_F", "E_zimu_E01", "E_zimu_V", "E_zimu_E02", "E_zimu_R") into a local called `str`. It then passes that to `feverSpine.AnimationState.SetAnimation(0, …, false)`. I'll call it `animationName`. That keeps the empty-string default for sums outside 1–5 as it is. `IllsurateTip(object obj1, object obj2)` casts the first argument to `IllustrateType` and the second to `int`, then calls `ChangeIllustrateSpineAni(1)`. I'll name the parameters `type` and `index` after what they get cast to.

Both are purely local renames. The parameter types stay `object` because the method is probably registered as a two-argument event callback, so its signature must not change. Only the names change, and callers pass arguments by position, so nothing else needs touching. The same cleanup goes into the shop/prop panel: `result` becomes `isCanUse` in `BtnCanUse`, and `sum` becomes `sumText` for the Text lookups. No new test is needed. Existing behavior should still pass, meaning the correct fever animation plays per step and the illustrate tip still sets type and index.